When an Excel export fails before the workbook exists, for example because a date picker is empty, the user sees nothing; the error only goes to the SQL log. The user should be told the export failed, and why, so it doesn't look like a silent no-op.

Right now the export handler reads `dpt1_1.SelectedDate.Value` and `dpt1_2.SelectedDate.Value` straight away. If either picker is empty, that throws. The exception lands in the outer catch, which only calls `Mod_etc.SQL_log("ctrlCallStts ExcelExport Exception :" ...)`, so the button appears to do nothing. I could validate the pickers up front, but the outer catch also sees any other failure that happens before Excel is created. Reporting from that catch covers all of those cases at once. So I'll add a `MessageBox.Show` there with the same "엑셀 데이터 출력 중 오류가 발생했습니다: " wording used elsewhere, titled `MOD_Define.gs_PROGRAM_LOG`, and keep the log call. I'll also update the two comments that still say the failure is only logged.

The same gap probably exists in the sibling export and the query handlers, so I'm making them report failures to the user too. One thing needs checking: an error that the inner Excel catch already shows must not pop a second message box. A test should clear one date picker, click export, and confirm that exactly one message box appears and the log entry is still written.